The security configuration has no way to refer to many parts of the product, such as caller monitoring, VIP lists, cards, device rights, profiles, real-time monitors and chat, recording categories, reports and watch lists. Rights cannot be set for them until they can be named here.

The security object enum in jaltaRen.Configuration.BusinessObjects.Security ends with MonitorList, ReportList, SiteList and UserList. Their values are implicit, so they depend on position. I need nineteen more kinds of object, from CallerMonitoring to WatchList. I append them after UserList so no existing value moves. That matters because these numbers are probably stored or sent elsewhere. I give each new member an explicit value from 8 to 26 rather than relying on order. That way a later reorder or insertion cannot silently renumber them.

The explicit 8 assumes UserList is currently 7. That means the first member is 0 and nothing above it sets a value. I still need to confirm this against the top of the enum, or two members will share a number. The neighbouring SecurityRealTimeMonitorType uses LocalizedEnumConverter. If this enum is localized the same way, every new member needs a display string. Any rights screens or persisted tables also need a look. A test should pin each numeric value, confirm the old members keep theirs, and check that no two members collide.